Three failure modes in the SQLite interface need fixing. When building the database path throws, the method returns false but keeps the old path and connection string. CheckDB can then create or open a file at a stale location. Copying a table rewrites every occurrence of the original name in its CREATE text, so column names or defaults that contain that name get corrupted. Rebuilding a table with no primary-key columns produces invalid SQL and fails. Each case should either behave correctly or fail cleanly.

In the path-building catch block, the method returns false and leaves strFullPath and ConnectionString unchanged. The existing comment says CheckDB then tries CreateFile with whatever strFullPath still holds. I want to clear both to string.Empty so that CreateFile fails instead of reusing an earlier path. The table copy currently does objResponse.ToString().Replace(OrgName, CopyName). With a name like "t", that also changes "text". The table name in CREATE TABLE text comes before the first '(' of the column list. So I find that parenthesis, search backwards from it for the last ordinal match of OrgName, and replace only that span. If there is no parenthesis, or no match before it, I leave the text alone. The check that follows, which only lets plain CREATE TABLE text through, can then reject it.

In the rebuild, Command always ends with strComma + strPriKey + ") );". With an empty strPriKey the statement ends in ", ) );", SQLite rejects it, and the call returns false after the table has already been dropped. I'm only touching that final append: when strPriKey is empty I close with ");" and otherwise keep the existing ending. I still need to confirm how Command is built earlier, to be sure ");" closes the column list correctly in the no-PK case. Tests should cover three things: a failed path build leaves both fields empty, a copy of a table whose columns contain the table name keeps the column names intact, and a rebuild of a table with no primary key succeeds.